Loading an XML or CBT/CBX firmware file that is corrupt, such as a block failing its MD5 check, silently yields a partial block list, so a bad image can be flashed. Parse errors should reach the caller of the SmartFrame.Basic DownloadFile constructor instead.

Today ParseXML wraps everything in a try whose catch just returns. Any exception, including the "MD5 Check failed" one, leaves Blocks holding only the blocks finished before the failure. The CBT/CBX reader further down has an empty catch, which does the same thing. The caller cannot tell a truncated file from a good one. The fix I'm choosing is to rethrow with a bare throw in both catches, which keeps the stack trace. I could drop the try blocks entirely, but keeping them changes less. The schema-check early return in ParseXML stays as it is, so a file that fails the schema still yields no blocks without an exception. The comment above the try needs rewording to match.

The Download-namespace DownloadFile has the same swallowing catches and its class summary says so. It gets the same treatment, so both entry points behave alike. Tests should check several cases. A valid two-block XML file loads both blocks through DownloadFile.Create and through the constructor. A file whose second block carries a wrong MD5 makes both throw an Exception whose message starts with "MD5 Check failed". A CBX file without a start address surfaces its "No start address found." error, probably from the CBX parsing path.